The serial-port exchange code that guards the shared receive buffer is hard to read. Every lock-acquisition flag is named `_orr` (or `_orr2`), which says nothing about what it tracks. The frame-building code also wraps checksum bytes in `Convert.ToByte` calls that add noise without doing anything useful. I'd like this cleaned up so the locking and frame assembly are easy to follow and review, with no change in behaviour. Frames sent to the device must stay byte-for-byte identical, and the receive buffer must be protected exactly as it is now.

The class talks to a device over a serial port. The receive side checks incoming bytes in several places: a frame of length count + 5, an 8-byte echo-style reply, and a 5-byte error reply. Each time the CRC matches, it copies the frame into `bufferRead` while holding `lockBufferRead`, then sets `NewAnswer`. The request side clears `bufferRead` under the same lock before sending. After `NewAnswer` fires, it takes the lock again to process the reply. Every one of these uses the `Monitor.Enter(obj, ref bool)` form with a `finally` that exits only if the flag became true. The pattern is correct, but the flags are called `_orr` and `_orr2`, and I can't tell what those names mean. Someone reading the code has to work out from context that they record whether the lock was taken.

I'll rename them after what they guard. The flags in the receive handlers and in the pre-send clear all protect writes to the shared buffer, so `bufferLockTaken` fits. The one in the response-processing branch was previously `_orr2`, probably to avoid clashing with the `_orr` declared earlier in the same method. It guards reading the reply, so `responseLockTaken` keeps it distinct and says why it exists. I'm keeping the `Monitor.Enter(ref ...)`/`finally` form as it is, rather than switching to a `lock` statement. The semantics are the same, but changing the shape of every critical section, including the nested try in the response branch, would make this a structural change rather than a naming one, and it would be harder to review. Each flag still starts as false and is only read in its own `finally`, so the renames don't change when the lock is released.

The other noise is in the three request-building methods. They assign `Convert.ToByte(crc[0])` and `Convert.ToByte(crc[1])` into the last two bytes of `message`. The receive path compares `temp[...]` directly against `crc[0]` and `crc[1]`, so `crc` is probably a `byte[]`. If it is, `Convert.ToByte(byte)` just returns its argument, and a direct assignment does the same thing. Before dropping the conversion I need to confirm the declared type of `crc` in each of the three methods, or whatever helper returns it. If it were an `int[]` or similar, the direct assignment would not compile, and the conversion would be doing real, overflow-checked narrowing that I should not remove quietly.

The positions don't change. The short requests still put the checksum at indices 6 and 7. The data-carrying request still puts it at `7 + data.Length` and `8 + data.Length`, as its comment describes. The copy loops before those assignments stay as they are.

Nothing else should need to change. The flags are all locals, and the builders' signatures and return values are untouched, so callers elsewhere in the project are not affected. I'll still build the whole solution to catch any leftover reference to the old names, such as a second `_orr2` I might have missed in another branch.

For tests, the useful thing is to pin down that behaviour is unchanged. Each of the three builders should produce exactly the same bytes as before for known inputs, including a data payload of non-zero length, with the CRC in the last two bytes. On the receive side, feeding a valid frame of each of the three kinds should leave `bufferRead` holding exactly that frame and signal `NewAnswer`. Feeding a frame with a bad CRC should leave the buffer untouched. A test that throws inside the response-processing section would confirm the lock is still released, so a following request can clear the buffer without blocking.